A teacher lecture whose ImageRequirements is null throws a null reference error in Execute and CanFinishAction, even though Starting already accepts null requirements. Null should count as "no tech task needed", so these lectures run and finish normally rather than crashing near the end.

Right now Execute checks ActionAs<TeacherLecture>().ImageRequirements.Count > 0 before it tests for the last second of Action.Duration, and CanFinishAction checks Count == 0. Both dereference the list directly. The comment above the Execute check even claims requirements must not be null there, while Starting tolerates null. So a lecture with null requirements gets through Starting and then fails later in these two places. I'll make both sites use TechActionRequired, which probably already treats null as empty, so all three places share one rule. That is better than adding inline null checks in each spot, which could drift apart again. I also need to fix the comment so it no longer states the wrong invariant.

I still need to confirm TechActionRequired is defined the way I think: true only when the list is non-null and has items. The edge cases are a null list, an empty list, and a non-empty list. Tests should pin down that with null, Execute doesn't show the skip tech button and CanFinishAction returns true while TechState is None. With a non-empty list, the action should stay open until TechState changes from None.